The XML loading code in the filtering settings reads several list sections: drivers, cars, categories, known categories, and classes to show the leader. In each branch the node being walked is held in a local named withBlock, withBlock1 and so on up to withBlock4. These names say nothing about what the node holds, which makes the parsing loops hard to read and easy to mix up when editing one branch next to another. Please give these locals names that describe the section they hold. Loading behaviour must stay exactly the same.

Inside the switch over the child element names of anElem, each list-style case takes anElem.ChildNodes[i] into a local and then loops over that node's ChildNodes by index. The "ListOfDrivers" case looks for "Driver" children and digs into each one for a driver id and a car id. "ListOfCars" adds the InnerText of each "Car" child to ListOfCars. "ListOfCategories" and "ListOfKnownCategories" both match "Category" children, feeding ListOfCategories and _listOfKnownCategories. "ListOfClassesToShowLeader" adds "Class" children to ClassesToShowLeader. The locals holding the parent node are called withBlock through withBlock4. The names are numbered only by order and tell the reader nothing.

The readability cost is clearest in the two category cases. They are almost identical, and only the variable suffix and the target list tell them apart. A reader has to keep checking which withBlockN belongs to which section. I plan to name each local after its section: driversNode, carsNode, categoriesNode, knownCategoriesNode and classesNode. Each name is scoped to its own case block, so there is no clash between them or with aDriver, driverId and carId. I'm keeping the structure as it is. I could fold the four single-tag cases into a shared helper that takes a node, a child name and a target list, and the repetition invites that. But it would change the shape of the method and needs more careful review. The goal here is only clarity, so a rename is the smallest safe step.

Some things must stay byte-for-byte the same. The loop bounds differ between cases: most use j <= Count - 1, while the classes case uses j < Count. Both cover the same range, and I'll keep each as written rather than normalise them in passing. The name comparisons ("Driver", "Car", "Category", "Class") and the lists each case writes to must not move. The comment saying repeated Car entries are kept as repeated list items also stays as it is. I need to replace every use of the old names within each case, including the aDriver assignment in the drivers case. Otherwise the build breaks, or worse, a case silently reads a different node.

The other cases in this switch, between the known-categories and classes sections, still need a quick look for any more withBlock-style locals I should rename for consistency. The rename is local to the method, so nothing outside this file should be affected.

If tests exist for loading these settings, they should pin down that a sample XML with every section gives the same lists before and after. That includes duplicate Car entries staying duplicated, and known categories going only to _listOfKnownCategories while regular categories go only to ListOfCategories. The rename adds no behaviour, so a clean compile and those round-trip checks are enough.